Sending a helicopter with no soldiers assigned is rejected. Even so, the helicopter's current location gets told it has been cancelled before that rejection. The player sees the "no soldiers assigned" dialog, but the helicopter has already quietly lost its previous assignment. A failed send should leave the previous location untouched. The behaviour should match between the control buttons and the mission utility path.

In HelicopterControlButtons, the send handler first reads m_helicopterData.GetLocationID(). If that is not -1, it calls OnHelicopterCancelled on that location's data. Only after that does it gather the assigned squad from SoldierRoster. When nobody is assigned, it shows ContinueDialog with TEXT_No_Soldiers_Assigned and returns. So the early return comes too late: the old location has already dropped the helicopter. The fix is to move the cancellation block below the soldier check, just before the destination gets locked. That way the only path that cancels is one that actually dispatches. I could instead restore the old location on the failure path, but undoing a cancellation is more fragile than not doing it at all.

LocationMissionUtils has the same ordering problem. Its own comment even admits that a NoSoldiers result can cancel the previous assignment. It needs the same reorder, with the check still applying only to SQUAD helicopters, and that stale comment should go. A test should confirm that after a rejected send the previous location still holds the helicopter, and that a valid re-send to another location still marks the target as having a helicopter en route.